When XML parsing hits a fatal error, the innermost open element is reported to onError and then lost. Only the outer open elements are kept in the partial tree. The failing element should stay attached to its parent and be included in the returned results, so the recovered tree is complete up to the error.

In the XmlException handler, the code pops the innermost element from xelementStack and passes it to onError. It then loops over the rest of the stack, adding each popped element to its parent when one remains. The first popped element never goes through that attachment step. It is not added to its parent and not added to xelementList, so any content it had before the failure disappears from the partial tree.

The fix is to give that element the same treatment the loop already applies: add it to the parent found by Peek when the stack is still non-empty, then add it to xelementList. I want to check how the loop fills xelementList, so the innermost element is recorded in the same way as the others. I keep the onError call before the attachment, so the callback still sees the element. The same gap exists in a similar parser elsewhere and needs the same fix.

Tests should cover two cases. With nested elements, the innermost element should appear under its parent. With a single open element, that element should be returned.